When the MP4 recorder's sink fails to set up (for example the H.264 encoder refuses the output type, or the input format can't be set), the exception leaves things behind. The sink writer stays alive, any media type that was being configured is never released, and Media Foundation stays started even though MFStartup succeeded. Repeated failed recording attempts then leak COM objects and startup counts. A failed constructor should release everything it created and shut Media Foundation down again before the error reaches the caller. It should also still report the same error as today.

Right now the Mp4Sink constructor calls MFStartup and sets started to true. It then creates the sink writer from the path, builds an output media type for H.264 and adds it as a stream. After that it builds the BGRA input type, sets it as the input media type and calls BeginWriting. Every step goes through Check, which probably throws on a failed HRESULT. Each media type is released with Marshal.ReleaseComObject only after its last Check. So a throw anywhere between creating a type and releasing it leaks that type. Nothing in the constructor releases the writer or undoes the startup either.

A constructor that throws hands back no object, so the caller can never call Dispose on it. The cleanup therefore has to happen inside the constructor. The comment above MFStartup already says Dispose pairs the startup with exactly one MFShutdown, keyed on started. Dispose probably also releases writer when it is non-null, though I still need to check that it copes with a writer that was created but never began writing, or with a null writer. If it tries to finalize a writer that never reached BeginWriting, that path could throw and hide the original error, so I'll look at it.

My plan is to wrap everything after started = true in a try with a bare catch that cleans up and rethrows. The alternative is to write undo steps by hand in the catch: release the writer, call MFShutdown, reset started. That would copy what Dispose already does and could drift from it. Calling Dispose keeps one teardown path. Using throw rather than throw ex keeps the original stack and the Check message, so callers see the same error text as before.

The two media types need to be visible in the catch. That means declaring outType and inType as null locals before the try, rather than using out var inline. After each successful ReleaseComObject I'll set the local to null, so the catch doesn't release the same object a second time. The catch then releases whichever one is still non-null. Only one can be live at a time, but checking both is simpler than tracking which stage failed. The comment ahead of the try should say that a failed setup releases the writer and the types and shuts Media Foundation down.

A few edge cases need care. MFStartup itself stays outside the try. If it fails, started is still false and nothing needs undoing, which is correct. If MFCreateSinkWriterFromURL fails, writer is probably left null and Dispose has to tolerate that. If the failure comes after AddStream, the writer holds its own reference to the output type, so releasing our reference is still correct. Dispose must also be idempotent, in case something later calls it again. I'll make sure it clears writer and started after acting.

A test should force a setup failure, for instance by passing a path in a folder that doesn't exist, or dimensions the encoder rejects. It should check that the constructor throws the same message as before and that a later successful Mp4Sink still works. Ideally it would also check that Media Foundation's startup count returns to balance, perhaps by constructing and failing many times in a loop without errors piling up. A normal construction followed by Dispose should behave the same as today.